If the close button is clicked while the main window is still fading in, the fade-out and fade-in fight each other. The window flickers or ends up not closing properly. Closing during the opening animation should cleanly fade the window out and close it.

Right now the MainWindow constructor creates the fade-in DispatcherTimer as a local, openWindow. It ticks at a requested 1 ms interval, raising Opacity step by step. CloseBTN_Click starts its own closeWindow timer that lowers Opacity. Nothing links the two. If the user clicks close before the fade-in finishes, both timers run, and each fade-in tick undoes a step of the fade-out. The fade-in timer can't be reached from the click handler because it is only a constructor local.

My plan is to make openWindow a readonly field and call openWindow.Stop() at the start of CloseBTN_Click, before the close timer starts. Stopping a timer that has already finished should do no harm. The other fix the code hints at, checking inside the close tick whether opacity went back up, is messier than just stopping the competing timer. MessageTextBox and ProfileEditor build their fade timers the same way, so they need the same treatment, including MessageTextBox's second close path. A test should click close partway through the fade-in and check that Opacity only goes down and the window closes.